When a report of type 2 (missed rework) is confirmed in the report form, the form closes but the save logic still runs afterwards, so a report gets written that should not exist. The form also needs to know whether the current job already has closed reports, and their totals, to handle rework properly.

In frmRapportino the branch for type 2 (`CInt(Me.txtTipo.Text) = 2`) calls `Me.Close()`, but nothing stops the handler there. Execution falls through to `If Me.SalvaRapportino(True)` and everything after it. Closing a form does not end the running method, so the missed-rework case still saves. The fix is to leave the sub straight after closing. Moving the save into an Else would also work, but it would nest all the following code for no benefit.

For the rework check, I look up the job's summary row through `RapportiniSuIdRigaTableAdapter.GetDataByIdRiga(mMiaLavorazione.RowID)` and take `FirstOrDefault`. When there is no row, the job has no closed reports, so I return False and leave the ByRef arguments alone. Otherwise I fill in total quantity, total report count and state. The time is given in seconds, so I express it as `DateTimeOffset.MinValue` plus those seconds.

Callers of this helper still need a look. A test should pin down three things:
- a type-2 confirmation writes no report;
- a job with no closed reports returns False;
- a job with closed reports returns the summed totals.